The handler that applies Master Check outcomes to each check item uses cryptic abbreviated local names, such as `umc` for the parsed unit of measure and `motAnt` for the list of negative-outcome reasons. The second name is also misleading, because that list ends up holding the rear reasons as well as the front ones. Readers have to decode these names before they can follow the branching on outcome type. The locals should get descriptive names that say what they hold, and the behaviour must stay exactly as it is. This fits the naming cleanup going on across the other command services.

For each item, the current code parses `item.TipoEsito` with `TipoEsitoControlloMasterCheck.ParseCodice`. It builds an optional unit of measure, which is a `Maybe` that is Nothing when `item.UnitaMisura` is blank. It then branches on Negativo, Positivo, NonEffettuato and NonImpostato to build `controllo`, and afterwards passes that to `mc.UpdateControllo`. The optional unit sits in a local called `umc`. The Negativo branch builds its reason list in a local called `motAnt`.

`motAnt` reads as "anterior reasons". That is only true for the first statement. After the `AddRange`, the list also holds every `MotivazioniPosteriori` entry, tagged Posteriore or NonDefinita depending on `SuddivisioneAnteriorePosteriore`. Anyone reading the later `EsitoNegativoControlloMasterCheck(motAnt, note, item.ListaFoto)` call could easily assume the rear reasons get dropped. So this name is more than terse; it misleads about what the code does. `umc` is just opaque, and it is passed into every factory call in all four branches, so its meaning matters throughout.

I'll rename `umc` to `unitaMisura` and `motAnt` to `motivazioni`. Both match the domain vocabulary already in use: the item property is `UnitaMisura`, and the input lists are `MotivazioniAnteriori` and `MotivazioniPosteriori`. I considered keeping front and rear as two separate lists and concatenating them at the constructor call. That would make the name `motAnt` honest, but it changes the structure of the code, which is more than a rename should do. I also considered `unitaMisuraControllo`, but the branch context already makes clear what the unit belongs to. This follows what the sibling services are getting: `sd` becomes `scheda`, `q` becomes `masterCheckTerminato`, and the misspelled `ragioneSocial` becomes `ragioneSociale`.

Each rename must reach every use. `umc` appears in the Negativo calls both with and without a value, in the Positivo calls with and without a value, in the NonEffettuato call without a value, and in NonImpostato. The NonEffettuato branch that does carry a value probably passes the unit as well. That branch sits between the visible parts of the method, so I need to check it directly rather than assume. The compiler will catch any use I miss, since `umc` will no longer exist. I also need to make sure neither new name shadows an existing local or parameter in the enclosing method. `unitaMisura` especially might clash if the method already pulls a unit out somewhere else.

Nothing about edge cases changes. A blank unit still gives `Nothing<UnitaMisuraControlloMasterCheck>`. A null `Valore` still picks the value-less factory overloads. An outcome code that matches none of the four branches still leaves `controllo` null, and `UpdateControllo` still receives it, as the existing comment says. I won't change that behaviour here, because doing so would turn a rename into a behaviour change.

No new test is strictly needed, because the rename changes no semantics. If the Negativo path has no coverage yet, one test is worth adding. It should pass an item with one front reason, one rear reason, and `SuddivisioneAnteriorePosteriore` set to true, and assert that the resulting outcome holds both reasons, tagged Anteriore and Posteriore. A second case with the flag false should assert that both reasons are tagged NonDefinita. Passing a blank `UnitaMisura` should yield an empty unit. Together these cases would catch a mix-up between the unit and the reasons during the rename.